The doc comments on GetDependingRelatedEntities and GetDependentRelatedEntities are muddled. In the group entity each method carries the description that belongs to the other, and across entity classes the summaries disagree. Some even describe unrelated things, like deep traversal or delete order. I want every entity class to describe both methods the same, correct way, so readers stop confusing the two directions.

In the group entity, both overrides build a new empty List<IEntity2> on every call and return it. The problem is in the comments. GetDependingRelatedEntities is documented as returning entities on the m:1 or 1:1 child side that must be saved before this one. Its inline note says the group has no such relation. GetDependentRelatedEntities is documented as returning the parent-side entities saved afterwards, with a note that the four 1:n collections are not listed. That is backwards. "Depending" means entities that reference this one through an FK, which are the 1:n children. "Dependent" means entities this one references through its own FK. The other entity classes make it worse, with summaries about deep traversal, deletion order, or one-way references.

I'm fixing only the documentation, not the method bodies. The two bodies are identical, so swapping them would change nothing, and behaviour must stay exactly as it is. I'm adopting one wording for both summaries and their returns tags and using it in every entity class. In the group entity I'm also moving each inline note to the method it actually explains. The "1:n collections not listed" remark belongs on GetDependingRelatedEntities, and the "no m:1 relation, nothing saved before it" remark belongs on GetDependentRelatedEntities. Whether the depending list should include those four collections probably deserves its own look later. Since behaviour doesn't change, existing tests should pass as they are. At most, a test could pin down that both methods return an empty list and a fresh instance on each call.